The working time report's subreport always lists each driver's own working period unless a checkbox turns it off. It shows only each driver's first start and last end, never how far the driver drove. Users want the report settings to offer a choice between two things to show. Plain work time per period should be the default, with no per-driver rows. Driver mileage should list, for each driver, his own period and the distance he covered in it. This matters because fleets divide a shared vehicle's daily kilometres between its drivers, and today the report cannot give that split.

Today Create_Working_Time_Report reads bDriverPeriods from the FrmWorkingTime registry key and treats a missing value as on. So by default every period's action row is followed by one driver_action row per driver in listDrivers. DriverPeriod only holds nBegin and nEnd, set from the first and last movement that falls to the driver of the last driver change before it. The settings form has a single checkbox. Nothing in that path adds up distance per driver, so the mileage split people want cannot be produced.

I want the setting to become a choice, not an on/off. The form gets a title label and two radio buttons, work time (checked) and driver mileage, stored as bDriverMiliage. The builder reads it with false as the starting value, so work time is what a fresh install gets. I only guard against a missing key. Convert.ToBoolean of a null value gives false, so a key without the value still means work time. DriverPeriod gains dDistance. I add the movement's DistanceDecimeters / 10000 at the same spot where nEnd is updated, so the distance covers exactly the movements that already define the driver's period. I should check the type of DistanceDecimeters so this division is not integer division and does not cut off fractions. The driver loop keeps its early break, now keyed on bDriverMiliage, and writes a distance tag next to driver and duration.

The existing test asserting three driver rows now contradicts the default. I rename it and make it assert that no driver_action rows appear. The period rows stay as they are: 04:30:00, 100 km, "Ivan Petrov, Maria Ivanova", then 01:00:00. A new test sets bDriverMiliage to True under the WorkingTime key with WithSetting. It pins three driver rows, with names and durations for the first two and distances for all three. Maria Ivanova, for example, runs from 11:00 to 12:40, which is 01:40:00, for 20 plus 30 km. It also checks that the export carries 01:40:00. Localisation strings for the new form labels probably need entries too.